In ProgressForm2, the doc comments on UpdateProgress and SetJob still refer to a "productionProcess", but the object that sends progress is now a ComparisonJob. The comments should say "job". ImplProgressSetting also carries a needless local variable. It should be tidied so the form reads clearly, with behaviour unchanged.

ProgressForm2 receives progress through UpdateProgress. ImplProgressSetting then takes a lock on the form and returns early if the form is aborted. Otherwise it sets label1.Text and, only when rawPercent is between 0 and 100 inclusive, scales it against progressBar1.Maximum to set the bar's Value. The scaled result passes through a `progress` local that is declared outside the lock and used only once. The summaries for UpdateProgress and SetJob name a "productionProcess", while SetJob actually takes a ComparisonJob. So the comments are out of step with the code.

I'll change both comments to say "job" and assign the scaled value straight to progressBar1.Value, which lets the local go. I'll keep the lock, the abort check and the bounds check exactly as they are. I'm doing the same kind of cleanup in other files, dropping single-use locals and nulling that does nothing, so this fits with that. Nothing outside this file depends on the change. A test should still show that an in-range percent moves the bar by the same scaling as before and that an out-of-range percent leaves it alone.